Several fight behaviours are wrong or missing, and the boss tests should describe what the game is meant to do.

Boss attack 4 drops its warning marks in the wrong places. Its missiles should come in from off screen and fly straight through their marks.

When the boss dies, its laser sound keeps playing, and the laser holders are left in the scene.

The plane 3 upgrade beam hurts nothing while it stays on an enemy or the boss. Beams also pile up and can outlast the 8‑second upgrade.

The wanted behaviour: continuous laser damage, only one beam at a time, and nothing left behind once the upgrade ends.

The boss tests pin down behaviour that no longer matches what the fight should look like. The Attack4 test expects warnings at (5,3), (5,-3), (-3,4) and (0,-4), missiles at points like (12,3), and a first missile rotated 180°. The wanted pattern is different. Two vertical strikes land on marks at (-4,2) and (2,-2). Two horizontal strikes land on (-5,1) and (-2,-3). The line objects for the horizontal ones sit at x 0 on the mark's y. Each missile spawns off screen on its axis: (-4,6), (2,-6), (11,1) and (-11,-3). I am dropping the exact rotation check because it only tests one orientation convention. A better test is geometric. After another 2.5 s, the missile's first child should be more than 1 unit past its mark, and the direction from mark to head should lie within 0.1° of down, up, left or right. That checks where each missile actually flies, whatever the sprite's rest rotation is.

For the boss death, the problem is sound. The BossLaser and TaperLaser holders carry an AudioSource, and nothing silences it when the boss dies. In the test I fire Attack2, wait 1.2 s, and collect the AudioSource on each laser's parent. Within 0.5 s of the killing shot, all of them must be disabled. Once the boss object is gone, the holders must be destroyed too. For this to work, the test scene's laser prefabs need an AudioSource and a LaserManager that points at the beam, so the game can find and shut them down.

For the plane 3 beam, the old test killed the enemy by pressing Return, so the beam's own damage was never checked. The intended rule is that the beam stops at whatever it touches and takes 5 hp on each stay step. The enemy controller probably needs to subtract PlayerLaser.damage in the stay path, inside its injured branch. The boss controller's OnTriggerStay2D is empty today and should call BossDamage with the laser's damage. The first contact alone must not cost hp, so the test asserts the enemy still has 30 right after the touch. Six stay steps should then take it to 0, and the enemy should go inactive. After that, the beam should stretch to x 11. On the boss, one touch plus two stays should cost exactly 10.

Stacking is the other beam bug. Each fire spawns a new 3004 root, and nothing removes the old one. I want the root to be removed after skill 304's short cd, when the next beam is fired. In the test fixture I model this by giving the root a BulletController with a 0.3 s deleteTime, and I drop the intermediate "Holder" child. Because beams get replaced, the beam transform has to be looked up again after movement instead of being held for the whole test.

To make that lookup clean, I will add two small helpers. One applies the 1002 upgrade drop, touching the newest drop rather than index 0 so it still works on boss scenes. The other returns the single object tagged PlayerLaser and fails if there are zero or several. That also enforces the one-at-a-time rule at every call. At the end I check that a beam is still there after 7 more seconds, and that none is left one second later.

The boss-side beam check needs BattleScene.BossFight to accept a level and plane configuration ("1005" with plane3). That overload still needs a look in the fixture.